In AppendMapChilds, the method that fills the mapping tree list, two names are hard to read. The rule-set parameter is called mrs_x, and the local that holds an extra-selector row is called tn2. Both should get names that say what they hold, so the tree-building code is easier to follow. Behaviour must not change.

AppendMapChilds walks ruleSet.Rules (today mrs_x.Rules) and appends a tree node for each IRuleExec. For nested rule sets it recurses. For plain rules it also appends one row per extra selector. Those selector rows go under tn_parent as siblings after the rule, not as its children. Each row gets image index 3 and its MappingSelector in Tag. The names mrs_x and tn2 say nothing about their role. tn2 is especially confusing because it sits beside tn, and a reader could take it for a child of tn when the comment says otherwise. I'm renaming the parameter to ruleSet and the selector node to tn_selector. I'm keeping the tn_ prefix so it still matches tn and tn_parent.

This is a pure rename inside one method. The parameter's position and type stay the same, so callers are unaffected. C# callers would only notice if they passed the argument by name, and that is probably not done here, though a quick search for "mrs_x:" is worth it. The only other things to check are that every use of the old names gets updated, the build succeeds, and the mapping tree still shows the same nodes, images and Tag links when stepping through rules.